The XML summary comments on the test classes open with "Job N:" labels, such as "Job 5:" on InputBindingTests, "Job 20:" on AchievementTests, and 21, 22 and 23 on the console, bug report and pause menu tests. These numbers mean nothing to someone reading the tests. The comments should simply describe what each class covers, so that the test documentation makes sense without an outside numbering scheme. The same cleanup applies across the other test files.

Every test class summary here starts with a "Job N:" prefix, followed by a lowercase description of the area: input bindings and controller icons, achievements sent through GameManager.TriggerAchievement, Wenzil console commands, the BUG and BUGS report commands, and the pause, skill screen and tutorial UI. The numbers are probably left over from how the work was split up. Nothing in the code refers to them, and a reader cannot tell what they mean. I could renumber them or add a legend, but that would keep a scheme no one needs. Removing the prefix and capitalising the first word of the remaining text gives a clean sentence. The description itself stays the same.

This is a comment-only edit. The class names, the ConsoleScene helper and BugTrackerStandIn are untouched, and nothing changes at runtime. The same treatment goes to the other test files with "Job" labels: the editor, co-op and missions classes carry 18 and 19, and StartTests carries 1. I should search the whole test project for any remaining "Job " prefixes so none are left behind. I should also make sure every stripped sentence still reads correctly. No test needs to pin this down. The build and the existing tests should behave exactly as before.